The rounding helper's local names say the opposite of what they hold. The value produced by the split-fraction step is called `wholePart` even though it is the fractional remainder, and the scaled number is called `fraction`. Anyone reading or changing the round-up logic is likely to misread it. The names should match their contents, with rounding behaviour left exactly as it is.

In this branch the code scales `d` by a power of ten, which it takes from either `roundMinusPower10Double` or `roundPower10Double` depending on the sign of `digits`. It casts the result to a Double and then gets its fractional part. That comes either from invoking `SplitFractionDouble` through a boxed pointer or, when that is null, from subtracting `System.Math.Truncate`. The result goes into a variable named `wholePart`, yet the ZeroOrRoundUp check uses its magnitude and sign as a fraction. The scaled Double is named `fraction`, which is backwards. `num` also says nothing about being the power-of-ten multiplier.

I only want to rename things: `num` becomes `power10`, the scaled Double becomes `scaledValue`, its boxed pointer becomes `boxedScaledValue`, and the split result becomes `fraction`. Every use in the same block has to move with them, including the `Abs`/`Sign` check, the `Pointer.Box` argument and the final divide. Nothing else changes. The comparison against 0.0, the truncate-then-add-sign step and the division back stay the same. Existing tests should pass unchanged. A sensible regression check covers ZeroOrRoundUp with positive, negative and zero `digits`, including negative inputs, so the sign handling is pinned down.